At the end of a fight-against stage, the player's gold is paid out twice. The run finish credits it, and the fight's result credits it again. A fight's gold should be paid once, through the result, while ordinary runs keep paying out at finish.

FinishRun currently resets the timed buffs (doubleGoldUntil, doubleScoreUntil, lockEnergyUntil, multiThroughUntil) and then always calls GoldMgr.Instance.AddCoins with GoldCoinEarnedAfterFinalBuff. For a fightAgainst stage, the result handling (ResultFightAgainst, or ResultBattleLast when the result arrives later) probably also credits the fight's gold, so the coins land twice. I could remove the payout from the result paths instead. But those paths are where the fight's outcome is known, and they may adjust the amount by outcome. So I'd rather keep FinishRun as the one place for non-fight runs and skip the payout there when GetCurrentStageType() is StageManager.StageType.fightAgainst. The buff reset still runs for every stage type.

I'll update the summary comment to say where fight gold is paid. I still need to check that both result paths really credit coins, including the delayed ResultBattleLast case. Otherwise a fight could end up paying nothing. A test should confirm that a normal run adds GoldCoinEarnedAfterFinalBuff once, and that a fight-against run adds coins only through its result, exactly once.